The textflash script stores two colours in fields named `c` and `cc`, which say nothing about what they hold. One belongs to the flashing text and the other to the dollar-cost text (`dlrcost`). Anyone reading or tuning the alpha pulse has to trace the assignments to tell them apart. The fields should have descriptive names, and the flashing behaviour must stay exactly as it is.

Right now `Start` caches the Text component's colour in `c` and `dlrcost.color` in `cc`. In the update path, while `_isturn` is set and the text is not empty, it adds `increment` to `c.a` and copies that alpha into `cc`. It writes both colours back, then flips the sign of `increment` once `c.a` reaches 0.8 or drops to 0.46. Since `c` and `cc` differ by only one letter, the comparison and the copy step are easy to misread. I'm renaming them to `_textcolor` and `_dollarcolor`, which also fits the underscore prefix already used by `_i` and `_isturn`.

This is a pure rename. I'm not restructuring the pulse or caching the Text component, because that would mix a behaviour change into what should be a readability fix. Both fields are private, so no inspector bindings or outside callers should break, though a quick project-wide search for other references is still worth doing. The Spawner's `_a` to `_row` rename belongs to the same cleanup. To test, I'd check that the text and the dollar cost still pulse together between the same alpha bounds.